The Member Accounts screen has no automated coverage. It handles posting dues and receipts or payments for customers and suppliers, keeping a running balance, looking up a transaction by number and deleting it with a reason. Any regression there would go unnoticed.

Separately, after an amount is posted the payment method is reset by list position rather than to Cash. The next entry can therefore be recorded with the wrong method.

I want the screen's main paths covered by tests, and the reset after posting to always land on Cash.

The existing UI tests in this class drive forms through the shared helpers `Open`, `Ui.Get`, `Ui.Raise`, `Focus`, `Row` and `Sql`. They assert on `XtraMessageBox.Shown` and on database rows. I want the same style for `frmMemberAccount`. The screen is reached through `btnMemberAccounts`. You pick a member type in `cmbMemberType` and focus the member in `gvMember`. Postings go in through `cmbOption`, `txtAmt` and `txtDescription`, and are committed with `btnProceed_Click`.

On the product side, after a posting the form calls `DueAmount()` and `MemberAccount()` to refresh. It then resets `cmbPayment.SelectedIndex = 0` before showing "Amount has been transferred to the Member Account". Resetting by index assumes Cash is the first item in the list. If the list order is different, or gets changed, the next receipt quietly records another method. Setting `SelectedItem = "Cash"` states the intent directly, so I prefer it to reordering the items. A test that posts a due and then a receipt on the same form, and checks the stored `Payment`, pins this down. I am asserting `MIN(Payment)` is 'Cash' across the member's rows. Whether the due row also stores a payment value still needs a look, but the assertion holds either way if both rows carry Cash.

To keep tests independent, I will seed a fresh member per test in `tbl_Member`. Each one gets a distinct phone and an id built as "90" plus that phone, so the rows cannot collide. Small helpers will open the account on a given type and row, post an amount with an option (0 for received/paid, 1 for due), and read the last `Balance` from `gvAccount` formatted to two decimals.

Four scenarios are worth fixing. First, a customer gets a due of 100 and a receipt of 30. The group caption should read name-id, and the balance should go 100.00 then 70.00. The table sums should be "100.000|30.000" plus Cash, since the amounts come back with three decimals. `txtDue` should match `spMemberDue('Customer')` formatted as #,##0.00. Second, a supplier gets a due of 200 and a payment of 50, leaving 150.00. Here debit and credit are reversed in storage, and the Credit column caption is "Due (RM)". Third, a transaction is looked up by `TransNo` through `txtTNo` with Return. That should reveal `panelDelete` and show "(Dr)RM : 80.00" and the description. Deleting without a reason should prompt "Give Reason to Delete Your Record". With a reason it should report permanent deletion, remove the row, and empty the grid.

The fourth scenario covers the refusals. An unknown number gives "No Record Found !". A too-short number gives "Incorrect Transaction No !". A user without admin rights and with `passEdit` set to "0" also gets "Incorrect Transaction No !". I assert the exact sequence of messages and that the delete panel stays hidden. This relies on `passAdmin` and `passEdit` being settable from the tests. That is probably already the case, but it needs checking.

The message texts and formats are taken straight from the form, so the tests will catch wording changes as well as logic changes. That is acceptable for a screen users read daily. I am not touching the balance or delete logic itself, only the payment reset.